When I pass a change list that ticks a box ("on") to the browser's postback, the browser overwrites that entry in my array with the checkbox's value attribute. Reusing or inspecting the same array afterwards gives surprising results. The caller's list should stay unchanged. Separately, the summary on Items misdescribes what it returns.

The postback loop walks `changes` in name/value pairs. It removes the prefixed field, then, when a value is "on", it writes `Attribute(Input(changes[i]), "value") ?? "on"` back into `changes[i + 1]` before copying it into `fields`. That write goes into the caller's array. If a test builds one array and posts it twice, or checks it after the post, the "on" is gone. The fix is to compute the value into a local and use that for both the null check and the `fields` assignment. The behaviour does not change otherwise. A null value still only removes the field, and a ticked box with no value attribute still sends "on". Copying the whole array first would also work, but a local is smaller and makes the intent clear.

A test should post the same array twice against a checkbox with a value attribute. Both posts should send that value, and the array should still hold "on" afterwards. I'm also rewording the doc comment on Items. It should say it returns "value=text" strings for a drop-down list and only the texts for a check box list, not (value, text) pairs. I still want to confirm that against the method body.